The test base class builds the player's DeviceID query string inside its server lookup helper. Tests that need the same value, such as the island test setting up Net, have to rebuild it by hand with the player name hard-coded. We want one shared source for that string, so the tests cannot drift from the player the run actually uses.

Today GameRun.Get concatenates "?DeviceID=" with Net.Md5Sum("BriveLio" + _player) inline. IslandJobTests writes Net.DeviceId itself with the same prefix and salt, but with "captain" spelled out rather than taken from the player field. If the salt or the player ever changes, that copy quietly stops matching what the game sends, and the server tables the test reads would belong to a different device. I'll pull the expression into a protected property on GameRun, computed from _player, and have Get append it. Computing it in a property rather than a field set in the constructor keeps it tied to _player without ordering concerns.

IslandJobTests then assigns Net.DeviceId from the property. Other tests probably repeat the same string and still need a look. No new test is needed. The existing Get-based assertions and the island purchase test already check that the ID reaches the server and matches the player.